The spectral measurement class in DPOPower still uses its own private vocabulary for run status, sequence mode and result clearing: Done, OK, NotDetermined, MultiPageBusy, IndividualMode_Allrun, NoneMode, SequentialMode, PersistentResults. Its sibling measurements are moving to one shared set of status, mode and clear values, and this class has to follow so it builds against them. The aim is for every measurement to report outcomes and react to sequence modes in the same terms, so the surrounding framework reads them the same way. Logging, prompting and result gating should behave as they do now.

Today this class mixes several status names for what are really two or three states. It sets `status` to OK before `measObj.Execute()` and sets `mMeasurementStatus` to Done once execution returns. NotDetermined means the output was null, NaN, or the user cancelled the frequency-resolution prompt. Done in `status` means the run went through. The per-statistic entries of `detailedStatus` are always MultiPageBusy. The reset path sets `mMeasurementStatus` to OK. `GetResultsPanel` and the plot update both check for Done. The sequence-mode checks use IndividualMode_Allrun and NoneMode to decide when to pick a fresh numbered CSV, and SequentialMode to skip the prompt.

The shared vocabulary is smaller, and the other measurements are already being moved onto it. The sibling classes map their Completed, Complete and OK to Success. Their NoResults goes to NotAvailable, Cancelled to Stopped, and ExecutionError to Error. Their per-statistic NotApplicable also goes to NotAvailable, and their Continuous mode and their various ClearType names collapse the same way. I do the same mapping here. OK and Done both become Success, and NotDetermined becomes None. MultiPageBusy goes to NotAvailable, since those per-statistic slots never carry a real value in this class. IndividualMode_Allrun maps to SingleRun, NoneMode to None, and SequentialMode to FreeRun. PersistentResults becomes Clear.

I could have kept local aliases or a translation layer so the old names survive inside this file. That would leave two vocabularies alive, which is exactly the drift the shared set is meant to end. Renaming at each use site keeps every class reading the same way.

The collapse has one consequence I have to watch. The "cleared" state and the "completed" state used to be different values, OK and Done. Both now become Success. As a result, after the reset path runs, the `GetResultsPanel` and plot-update checks on `mMeasurementStatus == ResultStatus.Success` pass even though no run has completed. The same goes for the window after `measObj.Execute()` returns but before the results are filled in. Whether this matters depends on what callers do with a panel or plot right after a clear. That still needs a look before I rely on the existing comments, which say panels and plots appear "only after a completed run". I should also check what the catch block assigns to `mMeasurementStatus` on a failure path. Likewise, the comment saying the per-statistic states are fixed to MultiPageBusy goes stale and should be reworded.

The other conditions keep their shape. The fresh-filename rule in `SetUpLogFile` and the path reset later in the class both still test two modes with an OR, now SingleRun or None. The prompt is still skipped for sources whose name contains "ref" and for FreeRun. Cancelling the prompt still empties `measObj.Output` and marks the status None, and the peak list is still cleared before new peaks are added. Any other file that compares against the old member names has to move at the same time, or the build breaks. That includes the enum definitions themselves and any serializer or UI that shows these values by name.

A test should check the following. With sequence mode SingleRun or None, each run gets a new numbered CSV, while FreeRun reuses the current path. The prompt is not raised in FreeRun or for ref sources. A NaN or null output yields status None with an empty `ResultCollection`. A normal run yields Success, returns a results panel, and leaves all four per-statistic entries at NotAvailable. I would also add a case that calls the reset path and then asks for a panel, so the cleared-versus-completed behaviour is pinned down explicitly rather than left implicit.